Explorer catch blocks across the solution report caught exceptions under a hodgepodge of AppError codes: AlfaExplorerError, AccessError, MajorError, FATAL_STATE_ERROR, SOLUTION, Failure, ErrProcessing, and a lowercase error. These codes don't reflect any real distinction between the failures. Handlers should report one consistent general error code so error reporting stays uniform and predictable.

In this file, three methods each wrap their work in a try/catch. On any Exception they call anExplorer.ErrorState.Set with AppError.AlfaExplorerError. The same pattern repeats across many sibling explorer classes, and they pass whatever code the author happened to pick. Nothing in these handlers justifies the different codes: each catches the broad Exception type and hands it to ErrorState unchanged. I'll point all three here at AppError.Error, the same general member the other handlers move to. I'm not adding a per-class code or inventing a mapping, because there's no real meaning to preserve.

The exception object is still passed as before, so the underlying message and stack should still reach ErrorState. Anything that reads ErrorState and branches on specific codes like AlfaExplorerError probably needs a look, and so does whether those old enum members become unused. A test should force each method to throw and assert that ErrorState records AppError.Error together with the original exception.